The current save-data classes (user common info, career info, car info, normal item info) are field-for-field copies of the versioned twins kept for the V1_3 / V1_2 save layout, and the AI racer info class repeats every tuning field of the race car info class. Each copy has to be edited by hand whenever a field changes, and nothing stops the copies drifting apart, which would silently break save loading or race setup. I want each of these classes defined once, with the current types simply being the latest versioned layout, and the AI info reusing the car info.

Right now EfUserCommonInfo, GC_CareerInfo, EfCarInfo and EfNormalItemInfo are each declared in full with Pack = 1 sequential layout and fixed-size marshalled arrays: a 31-byte nickname, an 11-byte password, a 10-byte OwnPackageItem, 100 bytes of medal info, 19 bytes of skill info. The header comment says they are saved as they are and have twins in LocalUserData_V1_3 and V1_2. GC_RaceAiInfo separately declares uiAiID followed by the same list of floats, from minSteeringAngle to hyperMaxLimitSpeed, that the car info class just above it ends with.

The problem is pure duplication. The current save format is the V1_3 layout with items as in V1_2, so the "current" classes and the versioned ones must stay byte-identical for a save to round-trip. Keeping two hand-written copies invites a field being added, reordered or resized in one and not the other. I prefer to make the current names thin subclasses of the versioned ones: EfUserCommonInfo on EfUserCommonInfo_V1_3, GC_CareerInfo on GC_CareerInfo_V1_3, EfCarInfo on EfCarInfo_V1_3, EfNormalItemInfo on EfNormalItemInfo_V1_2. Existing callers keep using the current names, and when a V1_4 appears only the base type has to move. The alternative of deleting the current names and renaming every use would touch far more code for no layout benefit.

Before doing this I need to confirm the versioned classes really are identical, including field order, array sizes and the members EfUserCommonInfo carries today: SetLevelUp, GetLevel with its cap at 55, IsHavingPackageItem and BuyPackageItem. If the V1_3 class lacks those helpers, they have to live on the base or callers break at compile time. I also need to check how the save and load code marshals these types. StructLayoutAttribute is not inherited, and the new subclasses carry none, so if anything calls Marshal.SizeOf or PtrToStructure on the subclass rather than the versioned type, that needs a careful look.

GC_RaceAiInfo is the subtler case. Deriving it from GC_RaceCarInfo removes the repeated floats, and I keep the Pack = 1 sequential attribute on it. But with sequential layout the base fields come first, so uiAiID moves from the start of the structure to after hyperMaxLimitSpeed. That only works if GC_RaceCarInfo holds exactly the same float set in the same order with nothing extra, which I should verify, and if no code builds or reads this type as a raw byte block relying on uiAiID at offset zero. If such code exists it must be adjusted along with this, or the shape kept as it is. I also add a short comment that this is the car info of an AI racer.

Nothing else in this file should change; the room-member car look and the other packet classes stay as they are. Other files that construct or copy these types by field name should keep compiling unchanged, since every field is still reachable through inheritance, but any reflection over declared-only fields or any code that copies from a V1_3 object into a current one field by field would be worth a scan, since those copies may now be redundant.

A test should pin the marshalled size of each current class to the size of its versioned base, round-trip a saved user blob through the current EfUserCommonInfo and compare bytes, and check GC_RaceAiInfo's size and the offset of uiAiID against whatever consumes it. A small check that GetLevel still caps at 55 and BuyPackageItem still fills the first zero slot guards the helpers through the move.